CopterController subscribes to the static found and lost events on DefaultTrackableEventHandler and never unsubscribes. After a controller is destroyed, for example on a scene reload, the static events still reference it and call into a dead object. Subscriptions should end when the controller goes away.

In its setup code, after getAllMaterialHide, CopterController adds onFound and onLost to DefaultTrackableEventHandler.onfoundEvent and onlostEvent. A comment there says these are static events that are never removed in this class, and nothing removes them. Because the events are static, they outlive any one controller. A destroyed controller stays reachable through the delegates and still gets calls on the next found or lost notification. onFound probably touches materials or other Unity objects, which would then fail on a destroyed instance. Reloading a scene also stacks another subscription from each new controller.

The fix is a Unity OnDestroy method that unsubscribes both handlers. I'll also update the comment at the subscription site to say where removal happens. I'm pairing it with OnDestroy rather than OnDisable because the subscription is made once at setup, not on enable. Unsubscribing in OnDisable without resubscribing in OnEnable would silently lose events after a disable and re-enable cycle. Removing a handler that isn't attached is harmless with C# events, so an early destroy is fine. A test should destroy a controller, raise both events, and check that no handler runs on the destroyed instance and that the invocation lists shrink back.